Building an ImageRect with two colors and a fill type currently means passing a zOrder every time, even though most callers just want the default layer. Callers should be able to leave the zOrder out and get zero, without changing existing calls.

Two ImageRect constructors in the Graphics namespace take a zOrder. One takes rect, color, color2 and type. The other takes theRect, texture, texRect, color, color2 and type. In both, zOrder is the last parameter and has no default, so every caller has to supply it. The obvious fix is to give zOrder a default of 0 in both constructors. It is the trailing parameter, so existing calls that pass it still compile and behave the same. I could add separate overloads without zOrder, but that would duplicate constructors that already chain through this(rect) or this(theRect, texture, texRect, color) for no real gain.

One edge case needs a look. An optional parameter could make some call ambiguous with another ImageRect overload. I should check that no other constructor has the same leading parameter types followed by nothing. A test should build both forms without zOrder and confirm the resulting order is 0, the same as passing 0 explicitly.